When registry values are read and turned into text, REG_QWORD values are parsed as 32-bit integers. Large ones therefore fail or come out wrong. ExpandString values also get no type name. Both should show correctly so that reported registry contents are accurate.

The code that normalizes registry query output handles REG_DWORD and REG_QWORD together. It strips the two-character prefix from the hex value and calls int.Parse with AllowHexSpecifier. A QWORD whose value needs more than 32 bits throws an overflow. One that fits in 32 bits with the top bit set comes back as a negative number. Separately, the switch that maps RegistryValueKind to a type string has an ExpandString case that only breaks. Whatever the default for type is stays in place, when it should be "REG_EXPAND_SZ".

I keep the shared branch and choose the parser by type. REG_QWORD uses long.Parse and REG_DWORD keeps int.Parse, so DWORD output stays as it is today, including its sign handling. The result is held in a long, so both cases go through the same ToString. Widening everything to long would change how DWORDs with the high bit set print, so I avoid that. Tests should cover a QWORD above the int range, a DWORD such as 0xffffffff, and the ExpandString type name.